The auto-fit print check compares PRINT_TYPE against a bare literal 0 in three places. Two are in the order printing code and one is in the marshalling code. A reader can't tell what 0 means, and the comment says the two checks in the order code must agree. I want these checks to say plainly that auto-fit applies only to the image print type. The behaviour should stay exactly as it is today.

Today the auto-fit decision is made in three places. The order-building code computes AutoFitPrint from param[0], and CreateRenderingParam computes autoFitPrint from in_row. Both cast AUTO_FIT_PRINT and PRINT_TYPE to long and require AUTO_FIT_PRINT to be non-zero and PRINT_TYPE to be 0. The marshalling code makes the same check against in_dbImage.PrintType. The comment already warns that the two order-code checks must agree. A magic 0 repeated across files is easy to get out of step, and it hides that 0 is the image print type. The project already has PRIVARA.OrderController.DB.DBValue.ImagePrintType, and its Image member stands for that value. So I compare against (long)ImagePrintType.Image in all three places. The cast keeps the comparison long-to-long, as the existing casts do.

I am not adding a shared helper for now. The sources differ, a DataRow in two places and a typed in_dbImage in the third, so using the existing enum in each place is the smallest clear step. I still need to confirm that ImagePrintType.Image really equals 0. If it does not, this silently changes which orders get auto-fit. A test should pin down that auto-fit is on only when the flag is non-zero and the print type is Image, and that all three sites agree for the same input.